The Settings tab tests are missing coverage of two things users rely on. First, in speed-control mode, applying a speed, an acceleration and a current limit must write the right registers and select the speed mode. A Refresh must then show the same values again, and a second Apply must write exactly the same words. Second, the fault strip must sit below the mode panel without hiding the PID button, and clicking its corner must acknowledge a fault on the board.

Each test also repeats its own wait for the first display and its own link helper. That setup should be shared so new tests stay short.

Today each Settings test starts the window and then pumps again before doing anything: some wait for the Settings tab to be selected, and the first test waits for "Vitesse" to read "150". The reason is that the shared start-up only waits for FL_SuiviAutorise, so the window comes back before the first follow-up has shown the live values. I am making the shared start-up also wait for f_FirstDispaySTA_IsDone. Then every test can drop its own extra pump, and the first test's assertions on "Vitesse" and the supply voltage hold without a retry. The file also has a private Link helper (Send on my_Dial, then read my_Data), and another test class calls Send directly. I am moving that helper into the shared Ui class, so all test classes use one exchange that asserts the send succeeded.

The first new test covers the speed-control path. It clicks rb_CmdeVitesse and types into the text boxes of p_Consigne, p_Acceleration and p_SaturationCourant, which each hold exactly one TextBox; a small Input helper finds it. It then calls Bn_ModeApply. Apply queues its work through timer_action, so the test needs a shared wait until that timer is off before reading anything back. The words to check are R2B, R2E, R28 and R29. I mask them to the low 16 bits because the upper halves probably carry other fields I do not want to pin down. The expected values are 400, 800, 1200 and 300. The voltage limit is never typed, so 1200 (12.00 V) is whatever the panel already shows. R21 bits 24–27 must read 2 for the speed mode.

The same test then covers the round trip. After Bn_Refresh_Click and a settle, the speed radio button must still be checked, and the four boxes must read "400", "800", "12.00" and "03.00". A second Apply must then write the same four words. This part catches any loss or reformatting of values between what the board reports back and what Apply sends.

The second new test is about layout and the fault acknowledgement. The DefaultViewver strip's Where.Y must be at or below p_mode.Bottom. I also want to know what a mouse would actually hit, not only what the bounds say. So an At helper walks down from the form with GetChildAtPoint, skipping invisible controls. At the centre of bn_PID it must find bn_PID itself, which means nothing sits on top of the button.

The test then sets a fault by writing W5200000010 and waits until myMIBL reports a non-zero DEFAULT. It takes whatever control lies under the strip's coin_ at (6,10), clicks it through InvokeOnClick, and reads R52 back as 0. Clicking coin_ directly would prove less, because if another control covered the corner, a user's click would land there instead. Resolving the target by hit-testing keeps the test honest about that.

Besides the shared start-up wait, the shared settle and the shared link exchange, the other test classes need to switch to the shared link. Linq becomes a needed import here for Select and OfType. All tests close the window at the end, as the existing ones do.